When the car's health runs out, the game does not count the round as over. Further hits at zero health start the level-ended sequence again. Reaching the finish trigger, whether again or after losing, starts the finish sequence again and can overturn a loss. A round should end exactly once, with a single outcome.

In the collision handler, each hit lowers healthSlider.value by 0.05. When the value equals 0, the handler stops the car and starts levelEnded. It never sets gameFinished, so every later hit at zero health passes the check and starts another levelEnded. The exact equality depends on the slider clamping at its minimum, and I'm keeping that compare. The trigger handler checks only for the object named "ChamferBox01" and ignores gameFinished. Re-entering the finish, or reaching it after dying, starts another levelFinished.

My fix is to set gameFinished = true just before starting levelEnded, and to guard the finish-trigger branch with !gameFinished. Using the existing flag is simpler than stopping coroutines or disabling the collider. The collision path probably already checks gameFinished earlier, which still needs a look. If it doesn't, the first change does nothing for the repeat-hit case. The finish branch itself probably needs to set gameFinished too, so that a second entry is blocked. That also needs checking. Tests should confirm two things: zero-health hits start levelEnded once, and after a loss or a finish, entering ChamferBox01 does not start levelFinished.